The winder UI no longer builds against the current DriveControl and serialization libraries. The winding-type and winding-direction enums on the Wickler entity have new member names, and so do the load-type values in Serialization.LastTyp. The Last and Material load controls and the winder controls still use the old names. Until that is fixed, the application cannot be built or shipped. The controls should compile again and behave exactly as before: the same screen-tip images for Band and Spule on contact and centre winders, the same switch mapping, and the same serialization tags.

In the Last control, the screen-tip images for the tension fields Fz_TechnischerWert and FS_TechnischerWert are picked in two steps. First it checks the application type, Zentrumswickler or Kontaktwickler. Then it checks GetDriveControlEntity.WickelArt against eWickelArt.Band and eWickelArt.Spule. Its UnterstuetzerLastTyp property returns Serialization.LastTyp.Wickler. Material follows the same pattern for width and thickness and returns LastTyp.Wickler_Material. The enum members these controls name have been renamed. eWickelArt now uses eBand and eSpule, eWickelRichtung uses eAbwickeln and eAufwickeln, and the load types are now called Last and Material. Every reference to the old names is a compile error. No behaviour changes here; the code just fails to build.

I am updating the call sites to the new names. I am not adding aliases or casts back to integers. The Select Case blocks rely on named members, so the Case Else branch still catches any winding type that is not Band or Spule. Casting to numbers would hide a future reordering of the enum. The new names are the library's public surface, so the UI should follow them. The fix is mechanical, but it has to be complete. The Last, Material and transport-roller controls need it, and so does the winder control that maps WickelartSwitch and RichtungSwitch to the enums. In that mapping I keep the existing rule: switch on means Spule or abwickeln, and off means Band or aufwickeln. The setters still compare only against the "on" member. The image resources themselves stay the same.

The serialization tag needs more care than the cosmetic renames. Material keeps its meaning, because Wickler_Material becomes Material. In Last, the old Wickler value becomes Last. The comment above it says this type ties the control to winder loads. I should check that LastTyp.Last really is the member that replaced Wickler, and not a separate, more general kind of load. If it is different, GetLast and SetLast would tag data in a way that other loaders do not accept. I also need to check how LastTyp is written to disk. If it is stored by name rather than by numeric value, existing project files tagged Wickler or Wickler_Material might no longer load. I cannot settle that from this class alone.

A test should do three things. First, build a Wickler entity with each eWickelArt value, under both applications, and check which screen-tip image each field gets. Second, check that the Wickelart and Richtung properties round-trip through their switches. Third, check that UnterstuetzerLastTyp returns the expected tag for Last and for Material. Ideally it also loads a saved file from before the rename, to confirm that older saved projects still open.